Modifying an Exchange contact's Email or ImAddress with a semicolon-separated list, such as "a@x.test;b@x.test", does not give the separate addresses that the same value gives on create. Modify should split these lists on semicolons, like create, so that one input means the same thing in both activities.

In the contact update path, contact.Email and contact.ImAddress are split on ',', and each piece fills update.EmailAddresses or update.ImAddresses in turn by key index, stopping once i goes past 2. The existing comments say that CreateContact splits the same fields on ';'. So a semicolon list reaches modify as a single string and ends up as one odd address, while a comma list gives a different count than it would on create. I make the update path split on ';' for both fields and drop the comments that describe the mismatch. I am not changing what create does, because semicolons are the separator it already accepts, and matching modify to create leaves existing create users unaffected.

Values that only use commas change meaning on modify. I think that is acceptable because create never accepted commas. The i > 2 cap does not change. The test should modify a contact with "a@x.test;b@x.test" and then find it by filtering on the second address, b@x.test.